The image upload handler on the add-product admin page works, but its local variable names are misleading. The variable called `_file_Extension` actually holds the whole generated file name. The one called `strFileName` holds a date-based folder name. `_path_thumb` is first used for the full-size image's server path. Stray double semicolons are scattered through the code. Anyone maintaining this code has to decode these names before touching it. I want names that say what each value is, with no change to where files land or what gets stored.

In `btnUpload_Click` the code does the following. It builds a name from `Guid.NewGuid()` plus the uploaded file's extension and formats today's date as `dd-MM-yyyy`. It creates `../images/sanpham/<date>` and `../images/sanpham/thumb/<date>` and writes two resized copies through `ThaoTacVoiAnh.ResizeFromStream`, at 540 and at 150. It then stores `<date>/<name>` in `ViewState["AnhDaiDien"]` and points `img_Anh` at the thumb URL. `btn_XoaAnh_Click` reads that ViewState value back and deletes both files. The behaviour is fine; the trouble is the naming. `_file_Extension` is a full file name, and `strFileName` and `dtFileName` describe a folder and a timestamp. `_path_thumb` holds the full-size server path first and the thumb path second, while `_path_new` is the thumb's relative path. A reader would naturally assume the opposite in each case.

I'll rename as follows. `_file_Extension` becomes `_file_Name`, and `dtFileName` becomes `dtNow`. `strFileName` becomes `strThuMuc`, "folder", which fits the Vietnamese naming already used in the page. The mapped physical path gets a single `_path_server` variable, reused for both writes. `_path_thumb` then becomes the relative thumb path, which is what the name suggests. In the delete handler, `_file_Extension_oldfile` becomes `_file_Name_oldfile`. I'll drop the `; ;` leftovers while I'm here. I considered pulling the two write steps into a helper, since they differ only in subfolder and size. I'm keeping this to renames so the change is easy to check line against line, with no chance of shifting behaviour.

The sibling upload handler on the news-editing page has the same code against `../images/TinTuc/` and the same names, so it should be renamed the same way to keep the two readable side by side. The product detail page has one of the same double semicolons, and the static-page editor calls a query-string key `FileName` when it is really a lookup key. Those are worth tidying in the same pass. Elsewhere there are probably more copies of this upload code, and they still need a look.

Nothing observable should change. The ViewState key stays `AnhDaiDien`, and the stored value keeps the form `folder/name`, which the delete handler and whatever saves the product rely on. The URL prefixes, the sizes 540 and 150, and the order of operations all stay the same. `ful_Anh.FileContent` is read twice and closed afterwards, exactly as now, so any stream-position concern is neither new nor fixed here.

A test, even a manual one, should upload an image and confirm three things. Both files exist under the date folder in the main and thumb directories. The preview URL resolves. The ViewState value equals the date folder, a slash and the generated name. Deleting afterwards should remove both files. Running the same check on the news page covers the parallel edit.